The named-pipe HostSession breaks if it is constructed without a packet parser, because the parser is optional but nothing fills it in. Callers also have no way to ask whether the underlying pipe is still connected. Sessions should work with a default parser and expose connection state. The XML helper calls they use should move to the renamed serialize/deserialize API shared by the other transports.

HostSession's constructor takes an ITransportLevelPacketParser that defaults to null and stores it as is. Sending later computes the payload limit as 65536 minus _parser.PacketOverhead, and receiving loops over parsed packets. So a session built with the one-argument form probably fails with a null reference on its first message. I'll make the constructor fall back to a new TransportLevelPacketParser when none is given. I'm doing that instead of making the parameter required, so existing callers keep working. ClientSession gets a matching two-argument constructor that chains to the same default, which keeps both ends splitting packets the same way. I'm also adding an IsConnected property that just forwards _pipe.IsConnected, so owners can check the pipe without reaching into the stream.

Separately, XmlHelper's XmlStr2Obj (with its trailing true flag) and Obj2XmlStr are being replaced by XmlDeserialize and XmlSerialize. I'll switch every call site to the new names: here, in ClientSession, and in both HTTP session classes. A null deserialize result should still be traced as an invalid message. That null-on-bad-XML behaviour needs checking against the new helper. Tests should cover a HostSession built without a parser sending and receiving a message that spans several packets, and IsConnected matching the pipe's state.